The targeting marker code has several badly named locals and fields. The arrow marker bone field is misspelled as a "maker" bone. The cone input vector carries a typo ("Differende"). And one generic name, direction2, is reused in two blocks for two different things: a flat heading for the arrow, and a sideways offset for the perpendicular line markers. This makes the update logic hard to read and search. Please fix the spelling and give each value a name that says what it holds. Behaviour must stay exactly as it is.

The marker update code works, but its names get in the way. The field arrowMakerBone holds the bone named "spin", which is found once the arrow template is set up. Its name is a plain misspelling of "marker", so a search for "marker" across the component misses it. That matters, because most of the class is about markers. In the rotation update, posToInputAxisDifferende holds the 2D position minus the normalized XZ of the last input axis. Its Y part then drives ConesFloatingConeOrientationFloat on both the character and the tacticalModeComponent. That name is also just misspelled.

The worse case is direction2. It appears in two neighbouring blocks and means different things in each. In the arrow block it is the normalized vector from GameObject.WorldPosition to position, with Y cleared. It is used as a heading for Quaternion.LookAt. In the perpendicular line block it is the cross product of the last input axis and Vector3.Up, scaled by .4f. It is used as a positional offset for the left and right bones. Giving both the same name suggests they are related when they are not. So I want arrowDirection for the first and markerOffset for the second. Each name says what the vector is used for.

I only rename here and do not restructure. The code also hints at other tidy-ups, such as pulling the 0.4 spacing into a named value or sharing a helper between the two blocks. Those would change more than names, and the request is for no behaviour change. The LengthSq > 0.0f guard stays as it is. So does the negation passed to LookAt, and the rule that the right bone is assumed set whenever the left one is. The comments already explain these, and they still hold. The cone orientation expression is kept exactly, including its odd unit conversion, with only the variable name swapped. Changing the math is out of scope.

The field is private. The private field's rename covers its declaration, its setup assignment and its use in the update. I should still do a project-wide search for arrowMakerBone to catch any reflection or serialization that refers to it by string. The locals are scoped to their own blocks, so renaming them cannot clash with anything else. The two former direction2 variables are in separate blocks, so the new names do not collide either.

Since the change is purely renaming, a test only needs to show that nothing moved. For a given character position and input axis, the arrow spin bone's local rotation should be the same as before. The left and right perpendicular bones should still sit at negative and positive 0.4-scaled offsets. The cone orientation value should be unchanged for both the character and the tactical mode component. The locked-target case, where the direction is zero and the rotation is left alone, should also still leave the rotation untouched.